The manufacturing drawing update does not follow the objects chosen in its window. Whatever filter the user picks, the drawing is brought in line using only its own stored filter. A bar hidden in the element can keep its sheet, and only the bar set the drawing was created with really counts. Opening the update window while the element itself is active should also not produce a window, because there is no drawing to update. The wanted outcome: create a drawing from the visible bars, hide one and add another, then update with the visible filter and deletion on. The result is exactly the sheets of the bars still visible, in sheet order.

Right now the `Update(segmentData, sheetOnly, doDelete, progress)` overload on the drawing throws away `segmentData` and calls `Update(ObjectsFilter, doDelete)`. The segments the window worked out from its filter never reach the sheet logic. `VisibilityFilter` then decides only from the drawing's own `ObjectsFilter`, checking against `VisiblePartsInExamination`. That enum member is its own value, separate from `Visible`. So a "visible" choice and the drawing's visible-parts filter are probably not treated as the same thing. The window factory also always builds an `InvDwgUpdateVM` from the active document, even when that document is the element and not a drawing.

I plan to keep the chosen segments as a list of their `BarSegmentID`s in a field, `_Segments`, when the update is called. `VisibilityFilter` will consult it first: a segment not in the list is left out. The existing visibility and cut-class checks stay as they are. A null dictionary leaves the field null, which means every segment is drawn, so callers that pass nothing keep the old behaviour. Calls with no segment argument (bar-level checks) skip the new check. That matters because a bar-level decision cannot be judged against a segment list.

The other option the code suggests is to redo the visibility test inside the drawing, with the filter passed down as a parameter. But the window has already resolved what to draw, and that resolution is the authority the user saw. Passing the result through avoids two separate places that decide visibility. Alongside this, I'll make `VisiblePartsInExamination` an alias of `Visible`, so both names mean one filter value. The VM constructor becomes a static `Create` that returns null when the drawing built from the active document has no `Element`. The command registration calls `Create`. What the window host does with a null VM still needs a look.

The test should use three bars and hide the third before creation, since the window's first choice is the visible filter. The drawing should then hold sheets for exactly the first two. Reading each sheet's bar back through `AttributeHelper.GetGenData` pins both the membership and the order of the sheets, not just a count. Next, the test adds a bar and hides the second one, then asserts that no update VM exists while the element is active. After that it activates the drawing, sets `MdoFilter` to visible and `DoDelete` to true, and applies. Expect sheets for the first bar and the new one only. This covers both adding the new bar's sheet and deleting the hidden bar's sheet.